The UI's transfer search (and the other element and event-frame searches) should always use the AF SDK search classes in OSIsoft.AF.Search, not some other type with the same short name. Otherwise the code may not build or may bind to the wrong type.

The transfer lookup declares a local of the short type name AFTransferSearch and builds it in one of two branches. When GetSearchUsingTimeRange(criteria) is true it uses GetSearchMode(criteria). Otherwise it sets finishedSortingRetrievedData to true and uses GetEventFrameSearchMode(criteria). Inside namespace OSIsoft.AF.UI, a short name is probably resolved against types in the enclosing namespaces before any using directive. Moving the criteria class out of OSIsoft.AF.UI.Search into OSIsoft.AF.UI changes what is in scope, so the short name may no longer bind to the SDK class. The event-frame call site that names its arguments advancedQuery and filters suggests something like this already happened there. The SDK constructor takes name and tokens.

I could add or adjust a using directive. But a same-named type in the enclosing namespace would still win over it, so I write the fully qualified OSIsoft.AF.Search name at each declaration and construction. The constructor arguments and both branches stay as they are. The element, event-frame and filter-list call sites elsewhere need the same treatment. Any remaining short-name uses in other files still need a look. A test should check that both branches build an SDK AFTransferSearch. It should also check that non-time-range results still end up sorted with NumericStringComparer, and that time-range results keep the order the search returned.